When the router cannot be reached or the call times out, the interface helper still reports success and hands back empty content. That hides the failure. An unreachable endpoint should come back as an error ("访问失败：…" with return code -1) so callers see what actually went wrong.

The helper builds a RestSharp request, calls client.Execute, takes irestResponse.Content, logs it and returns true. The comment says true only means no exception was thrown. RestSharp does not throw on connection refusal or time-out, though. It stores the problem in ErrorException and leaves Content empty. So the catch block, which presumably produces the failure message, never runs for transport failures, and callers get true with an empty body.

I'll check ErrorException right after Execute and rethrow it when it is set, so these failures go through the existing catch. I won't add a separate failure branch, because that would duplicate whatever logging and message the catch already does. I'm deliberately not checking the HTTP status. A 4xx/5xx reply is still a reply, and existing tests such as the E401 one depend on its body being passed through. I'll reword the comment to match: true now means a reply was received. The test should point an interface at a port with nothing listening and assert ReturnCode "-1" and a ReturnMsg starting with "访问失败：". The exact prefix written by the catch and the upstream mapping still need a look.